The menu manager keeps its own queue for showing menus after a delay, driven from a per-frame update, but the game's callers probably never pass a delay to ShowMenu. The queue is state and per-frame work that nothing needs, and it makes menu opening harder to follow than it should be. I want that delayed-show support gone, so a call to ShowMenu simply shows the menu. Existing calls to ShowMenu must keep compiling unchanged. The doc comment should say plainly that the game passes no delay.

Today ShowMenu checks whether delay is positive. If it is, the menu goes into delayedMenus, with its remaining seconds in the parallel delayedMenuTimes list. The insertion keeps the lists ordered by due time, so equal delays keep their request order. A public virtual Update subtracts Time.deltaTime from every entry. It then pops and shows the head entries whose time has reached zero, through ShowMenu(menu, true). Any other call goes straight to the five-argument ShowMenu with nulls. As far as I can tell, every caller in the game passes no delay, so the default of -1 applies. That makes the two lists, the sorted insert and Update machinery for a case that never happens.

I'll remove the lists, Update and the delay branch. I'll keep the signature ShowMenu(menu, immediate = false, delay = -1) rather than drop the parameter. Dropping it would break any caller that passes it, while keeping it costs nothing. The immediate flag is already ignored because there are no transitions, so an ignored delay fits the same pattern. I'll reword the summary to say the game's callers pass no delay.

Before I do this, I still need to check two things across the project. First, no call site may pass a positive delay, because such a menu would now appear at once instead of later. Second, no subclass may override Update or call base.Update. Removing the virtual method would turn such an override into a compile error, and it would need fixing or becoming a plain method. A test should pin down that ShowMenu with a positive delay shows the menu straight away, just like a call with no delay.